SPObjectIdentity values used as dictionary keys during snapshot loading do not match when they are built separately. Two identities with the same GUID and object type should find each other as keys, so lookups succeed without having to reuse the same instance.

SPObjectIdentity overrides Equals(object) and delegates to a typed Equals(SPObjectIdentity). Judging by the existing comment, that typed overload compares by value. GetHashCode is not overridden, so hashing falls back to the default reference-based hash. A Dictionary or HashSet looks in the hash bucket before it ever calls Equals. Two separately built identities with the same _spID and _spObjectType therefore usually land in different buckets and never compare equal there. The existing comment already states this gap.

The fix is to override GetHashCode with the same fields Equals uses: the GUID _spID and _spObjectType. I combine them with the usual multiply-by-397-and-XOR pattern inside unchecked so overflow does not throw. I will check that Equals(SPObjectIdentity) really compares exactly those two fields, because equal objects must hash equally. Those fields should also not change while an identity sits in a dictionary. I will also update the comment to describe the new behaviour. A test should build two distinct instances with the same GUID and type, use one as a dictionary key, and look it up with the other. It should also check that a different type with the same GUID does not match.